`RemoveAt(index)` on the `ColliderGroupSet` groups list and on each group's collider-info list does not always remove the element at `index`. It looks up the element there and removes the first matching reference. When the same object appears more than once, an earlier duplicate disappears instead, so the list ends up in the wrong order without any error. Callers who remove by position expect that exact slot to go and everything after it to move down by one. If the native count cannot be reduced, the list should be left exactly as it was and an error raised.

Right now both `RemoveAt` methods, the one on the groups collection and the one on the collider-infos collection, check that `index` is within `[0, count)`. They then read the element at that index and pass it to `Remove`. Their own doc comments say what this means: removal goes to the first reference match, so a duplicate earlier in the list is removed in place of the slot the caller named. That breaks the `IList` contract for position-based removal. Any caller that keeps a parallel index into these lists will silently drift out of sync.

The problem is the lookup by reference, not the range check. `RemoveAt` must work directly on the slot. I will keep the existing bounds check, save the element at `index` in a local, and shift every later entry down by one using the native get and set accessors. I will write null into the last slot so the native side stops holding that reference, then shrink the count by one. I considered finding the index inside `Remove` and having it call `RemoveAt`. That would not help, because the value-based path still has to choose the first match, and the position-based path needs to skip the search entirely.

Failure handling should match `Insert`. `Insert` calls the count setter and treats an unchanged count as an allocation failure, throwing `OutOfMemoryException`. I will use the same test after shrinking. Unlike `Insert`, though, the shift has already changed the contents by the time the count is checked. So on failure I walk from `count - 2` down to `index`, moving each entry back up one slot, then put the saved element back at `index` and throw. That restores the original sequence exactly, including the slot I set to null. Edge cases: when `index == count - 1`, the forward loop only nulls the last slot, and the rollback loop does not run because `count - 2 < index`, so only the saved element is restored. A one-element list behaves the same way. Out-of-range indices still throw `ArgumentOutOfRangeException` before anything is touched.

The same delegate-to-`Remove` pattern exists in other wrapper collections: the gate list, the motion FSM layer lists, and the effect player's extern-parameter and group-name lists. They need the identical shift-null-shrink-rollback body so behaviour is uniform. Each doc comment also needs rewriting, because the current ones describe the duplicate-removal quirk as intended behaviour. Their index types differ, `UInt32` versus `UInt64`, so the casts have to follow each accessor's signature. Other generated collections may share this pattern and still need a look.

A test should build a list with duplicate references, for example `[a, b, a]`. It should call `RemoveAt(2)` and assert the result is `[a, b]`, not `[b, a]`. Removing the first, a middle and the last index should each give the expected order and a count one lower. For the failure path, a native object whose count setter ignores shrinking should make `RemoveAt` throw `OutOfMemoryException` and leave every element and the count exactly as they were before the call.